The per-component hardware identifiers in HardwareFingerprint (disk, baseboard, CPU, BIOS, video and network adapter) can only be reached from inside the class. Other parts of the application need to read each component's identifier on its own instead of only getting the combined result. Their values and the overall fingerprint must not change.

Today diskId, baseId, cpuId, biosId, videoId and macId are Private members of HardwareFingerprint. Each one asks identifier for a WMI class (Win32_DiskDrive, Win32_BaseBoard, Win32_Processor, Win32_BIOS, Win32_VideoController, Win32_NetworkAdapterConfiguration) and a fixed set of property names. cpuId goes through the properties in order of preference and stops at the first one that has a value. Code outside the class can only reach the combined result, so any screen that wants one component has nothing to call.

The smallest fix is to make these six functions Public and leave their bodies alone. A wrapper that returns every component at once would run every WMI query even when a caller needs just one. The cpuId comment already warns that such lookups are very time consuming. Friend would also work inside the assembly, but Public matches the class. Callers should still avoid calling these functions repeatedly, because each call runs a new query. The callers that will use them still need a look. A test should check that each function returns the same string as before and that the combined fingerprint stays unchanged.